Two problems need fixing. In the municipality search dialog, characters such as "[", "*" or "%" are read as pattern syntax instead of as plain text. Also, a search made earlier stays applied when the dialog is opened again. Separately, the validator flags the control file's dates as wrong when they use "/" instead of "-". Users should be able to search literally, start each search with the full list, and have either date separator accepted.

Today frmBuscarMunicipio builds the RowFilter for each box by wrapping the text in a LIKE pattern and doubling only single quotes. Because of that, "*" and "%" act as wildcards and "[" opens a bracket group, which probably makes the DataView reject the expression. The grid is bound to the shared clsGeneral.dvMunicipios, and the Load handler never resets it, so whatever filter the last search left is still there the next time the dialog opens, even though its boxes start empty. I want to escape the typed text so quotes and wildcards stay literal, using the escaping helper on frmUsuarios so both search dialogs share it. I also want to clear RowFilter before binding. Clearing it when the dialog closes would also work, but Load is the one place that always runs before the user sees the grid. frmBuscarPrestador has the same shape and gets the same treatment.

For the dates, the control file probably only parses dates written with "-". I need to look at the date reading in the validator and accept "/" as well. The tests should check three things. Typing "[*%" in the department box gives zero rows and no exception. A freshly opened dialog shows every row of clsGeneral.dvMunicipios.Table. A control file whose first line uses "/" does not produce the "F-Fin" code.